In LegacyRadio's per-frame update, the local holding the radio's PBS_RimMetallic material is called `target2`. That name says nothing about what it holds, and it sits right next to `target`, which holds the icosphere mesh. The fade and material logic is hard to read at a glance. The variable should have a descriptive name, and behaviour must not change.

Right now the update reads `_icosphere.Target` into `target` and `_material.Target` into `target2`. It configures the mesh through `target`. It then passes `target2` to `Style.UpdateMaterial`, and afterwards rewrites the material's `AlbedoColor` so the style's alpha is multiplied by `(1f - fade)`. With `target` and `target2` side by side, a reader has to look back to see which one is the mesh and which is the material. That makes the alpha-scaling line especially easy to misread. I'll rename `target2` to `material` at its declaration and at every use: the `UpdateMaterial` call and the three references in the `AlbedoColor` assignment.

I'll leave `target` alone to keep this change small, though it could get the same treatment later. The same cleanup of numbered locals is going on in other components, so this fits that effort. Nothing about evaluation order or values changes, and no public member is renamed, so no callers are affected. No new test is needed beyond checking that it still compiles and that existing radio fade behaviour still holds.